Two lobby prefabs behave wrongly when toggled. The room list cell (obj_roombutton) has its level-limit text and its cost texts sitting loose on the cell, so showing or hiding the level group, the normal-cost group or the discount-cost group has no effect on them. In the same way, the invite popup's share buttons stay visible when the share screen is hidden. Each of these texts and buttons should live under the group or screen that controls it, so that visibility follows the game's own toggling.

Right now `obj_roombutton` is built with the generic `spec` helper, which gives a bare object carrying `RoomButton` and nothing inactive. Whatever wires up the component's referenced fields probably places `textLevelLimit`, `coinText`, `originCostText` and `discountCostText` directly under the root. `levelGroup`, `normalCostGroup` and `discountCostGroup` exist too, but they hold nothing, so `SetActive` on a group hides an empty object. `pop_invite` is similar. `spec` marks `shareScreen` inactive, but `shareToFriendButton`, `shareToMyAreaButton` and `cancelShareButton` are not under it. That means they show while the share screen is hidden.

To fix this, I switch both entries to a full `ObjectSpec` with a `values` callback. That hook already exists, since the banner entry above uses it. Inside it I reparent each text or button under its group. For the popup I keep `inactive = { "shareScreen" }` so the starting state stays the same. I pass `worldPositionStays` as false so local transforms are kept and not recomputed against the new parent. One text needs a choice. `coinText` goes under `normalCostGroup`, while both `originCostText` and `discountCostText` go under `discountCostGroup`, because the discounted price shows the old price and the new one together. Doing this in the spec is better than changing `RoomButton` or `InvitePopUI`, because the game code assumes this hierarchy.

One thing I still need to check is that `values` runs after these fields are set. If it ran earlier, the references would be null. I also need to confirm that reparenting under an inactive `shareScreen` really hides the buttons. A test should build each prefab and check the parents. It should then toggle `discountCostGroup` or `shareScreen` and check that the child's `activeInHierarchy` follows.